The animation hook component attached to tk2d sprites can only play the clip it already has. It cannot pick among several variant clips, so effects like hit flashes or explosions all look the same every time. There is also no simple way to stop the animator cleanly, or to show and hide the sprite. One-shot effects stay stuck on their last frame after they finish. I want random variant playback, a clean stop, visibility control, and an option to hide the sprite automatically when a clip completes.

Right now the hooks component tracks a `_playingClip`. In `Update` it watches for that clip to finish, clears it, and fires `animationComplete`. `PlayDefault` plays whatever `animator.DefaultClip` is. To get variety, I'll keep a serialized `randomClips` array, initialised to an empty array so it is never null. `SetRandomAnimation` assigns a random entry to `DefaultClip` and then reuses `PlayDefault(true)` so it plays from the start. That way the completion tracking stays on the existing path instead of adding a second play route. When the array is empty, it simply replays the current default clip, which is a sensible fallback.

Visibility toggles `enabled` on the `tk2dBaseSprite` on the same object, guarded against the sprite being missing. `SetRandomAnimation` makes the sprite visible first, so a sprite hidden after a previous run reappears. The auto-hide option, `hideSpriteWhenFinished`, runs in the completion branch before `animationComplete` is invoked, so listeners see the sprite already hidden and can re-show it if they want. `Stop` must also null `_playingClip`. Otherwise `Update` would still be tracking a clip that no longer plays, and completion would probably be mis-reported.

Tests should pin four things. An empty `randomClips` falls back to the default clip. Picks stay within the array bounds. The sprite is hidden on completion only when the flag is set. After `Stop`, no completion event fires.